When applying a discount to the selected products in the warehouse inventory form, leaving the start or end discount date empty makes the operation fail in the middle. The transaction to the database has already been opened at that point and is left hanging, with no clear message to the user. The form should check for both dates first and show a readable error in Spanish if either is missing. Any failure during the update should undo the partial work cleanly, so inventory data and the connection stay consistent.

Right now the method opens a PgSqlTransaction on pscConnection, builds the PgSqlCommand, and then casts cbxFechaInicioDescuento.Value and cbxFecha.Value straight to DateTime. If either date editor is empty, the cast throws after BeginTransaction and nothing rolls back. The same is true if any ExecuteNonQuery in the loop throws. Commit is never reached, the transaction stays open on the shared connection, and the command is never disposed. The user gets an unhandled exception, not a message.

I'm handling this in two layers. First, before the transaction begins, I check that both Value properties are DateTime. If not, I show AlertasSistema.Error("El campo de fecha de inicio o fin de descuento esta vacio.") and return, in the same style as the earlier validation that already returns at the top of the method. That keeps the common user mistake out of the database path entirely. Second, I wrap everything after the command is created in try/catch/finally. The catch calls Rollback and rethrows, so real database errors still surface but the partial UPDATEs are discarded. The finally disposes objComando. I'm keeping the rethrow and not swallowing the error, because any caller-level handling should still see the failure. The success message and the form reset stay after the block, so they only run when Commit succeeds. The comments about the transaction and the casts need updating to match.

Tests should pin down three things. With an empty date the error alert appears and no transaction is started. A failing UPDATE mid-batch leaves no rows changed. The normal path still commits and resets the form.